The approval-log queries in this file spell comparison operators as ComparisonOperator.Eq and ComparisonOperator.Ne. Related work-management code spells the same operators Equals, EqualsTo, IsNull, LessThanEqual and other variants, so one operator goes by several names. The operator names are being settled on one spelling each, such as Equal, NotEquals, Is and LessThanOrEqual. This file should use those names. The pending, reviewed and by-level approval lists must still return exactly the same rows as today, including how they treat completion, status, acknowledgement, reviewer and assignment.

This file builds three filters over WOApprovalLog, each as a DBOperativeCollection of IDOperativeByCommonID conditions. The pending list excludes completed work orders with IsCompleted Ne "Y", requires Status Eq "P", and restricts AssignedTo. Without bShowUnassigned, AssignedTo must equal sEmployeeID. With it, a nested OR group accepts AssignedTo equal to sEmployeeID or AssignedTo Is "null". The reviewed list excludes completed and acknowledged rows using Ne "Y". It requires Status Eq "A" or Eq "R" in a nested OR group. It then needs ReviewedBy Ne " " or ReviewDate IsNot "null", and it applies the same assignment rule. The by-level list uses IsCompleted Ne "Y", Status Eq "P", and ApprovalLevel In levels.

The problem is naming, not logic. The same equality operator appears as Eq here, as Equals and EqualsTo elsewhere, and the null test appears as IsNull in places. Another file already uses NotEquals, so that spelling already exists next to Ne. The operator set is probably being narrowed to one canonical name per operator. The short forms Eq and Ne would then stop being valid, and this file has to move to Equal and NotEquals. I still need to check the enum itself to confirm that Equal and NotEquals produce the same SQL comparison that Eq and Ne produce now. The whole change only makes sense if the resulting queries are identical.

I could leave the old names in place as obsolete aliases and avoid touching callers. The mix of Eq, Equals and EqualsTo across files shows where that leads, though: aliases linger and new code picks whichever spelling it sees first. I prefer to update every use in this file to the canonical name. I leave Is, IsNot and In alone because they already match the settled names. The nested groups keep their Concatinator arguments exactly as they are, with Or inside the group and And to join it to the outer filter.

The edge cases are the conditions whose meaning depends on a literal value. ReviewedBy NotEquals " " has to keep comparing against a single space, so a reviewer value of exactly " " still fails that half of the test. The AssignedTo Is "null" and ReviewDate IsNot "null" conditions use the string "null" as a marker. Those operators are not renamed, so their handling should not change, but I should confirm that nothing in the mapping layer ties that marker to the old names.

Beyond this file, the other work-management sources that use Equals, EqualsTo, IsNull, LessThanEqual, GreaterThanOrEqualTo, LessThanOrEqualTo or Concatinator.Unspecified need the same treatment. I should also search the rest of the project, including reports and UI code, for any remaining Eq or Ne. After that the solution has to build cleanly with no references to the retired names.

A test should capture the generated WHERE clause, or the returned rows, for each of the three lists both before and after the rename and check that they match. For the pending list, that means covering both values of bShowUnassigned, including a work order with a null AssignedTo. For the reviewed list it means covering statuses A, R and P, acknowledged and unacknowledged rows, a ReviewedBy of " " with and without a ReviewDate, and a completed work order that must drop out. For the by-level list it means checking that only pending, incomplete rows at the chosen levels come back.